Three gameplay behaviours are untested. When the arrow camera takes over, it should sit at a sensible distance from the flying arrow. Once the look-around hint fades, its hint object should be gone from the mission. And no archer hit sound should play when a boar dies. These tests should pin all three down.

The arrow-camera test already checks that time slows to 0.8, that c.arrowCam.camera is enabled while Archer.cam.camera is disabled, and that EnemyVal goes from 0 to 1 after waiting. It never checks where the arrow camera sits. A camera that starts at the wrong spot, or fails to follow Archer.spawn.arrow, would still pass. I'll assert that the distance between the camera and the arrow falls between 2 and 2.5, which is tight enough to catch a misplaced camera. The exact framing offset belongs to the camera-follow code, so I should confirm the range there rather than assume it.

In mission 1, after walking and waiting 2.1, the test only confirms the "Drag to look around" text is drawn with alpha 0. That says nothing about whether the hint object is removed. I'll assert that Controller.MissionArray[0] has no HintManagement children, so a hint that only fades out but lingers in the scene fails the test.

Alongside this, the boar rule test gets a check that "sound Controller: ArcherHitsound" plays zero times after the ragdoll.